Code that needs the game camera or the game audio hub has to go through the verbose generic form `SingleMasterBehaviour<GameCamera>.Instance` or `SingleMasterBehaviour<JelliesAudioHubGame>.Instance`. This is noisy across gameplay code and tests, and it hides which type is actually being used. Callers should be able to write `GameCamera.Instance` and `JelliesAudioHubGame.Instance` directly, with the same singleton behaviour as today, and every existing call site should use that shorter form.

Right now every consumer of the camera singleton spells out the generic base: the job tests fetch the camera transform, convert a cell position with `PositionToGuiCamera`, and grab the `Camera` for taps, all through `SingleMasterBehaviour<GameCamera>.Instance`. The same pattern appears in gameplay code, for example `JellyGroupController`, `InputManager`, `GuiScrollBall`, `JObjectView` and `Jellies`, and the audio hub is reached the same way. Static members reached this way are awkward to read. My plan is to let `GameCamera.Instance` and `JelliesAudioHubGame.Instance` resolve directly. Those classes probably inherit from `SingleMasterBehaviour<T>`, in which case the static `Instance` is already visible through the derived type. If not, I'll expose it there, so the lookup doesn't change.

I'd rather not add a separate wrapper or a new accessor name. That would put a second way to reach the same object next to the existing one. Using the plain `Instance` through the concrete type keeps a single source of truth. Then I switch every call site over: the tests in this class, `ObjectTests`, `Jellies`, the inventory classes and the views. Other singletons may follow the same pattern and still need a look. The tests themselves shouldn't change meaning. Scroll-ball panning, dragging a jelly to cell (10, 8) and tapping the coffee pot should behave exactly as before, so the existing tests are what pin this down.